The achievement UI code splits the Explain text with the awkward idiom Split("@"[0]) and stores the pieces in vague names like temp. This makes the code harder to read and maintain. It should read clearly while keeping exactly the same behaviour.

In AchievementBottomUI, two places take an achievement's Explain string and split it on "@". The separator is written as "@"[0], which indexes a one-character string to get the char '@'. The result goes into arrays named temp and splitSet, and element 1, the reward name, is read from each. The plain char literal '@' produces the same separator and the same overload, so I can switch to it with no change in output. I rename temp to parts. splitSet is already clear, so I keep it and only change its separator. The same cleanup is happening in AchievementBar and in other UI classes, so this file should match them.

This is a readability change only. An Explain without "@" still throws on parts[1], as the existing comment warns. I leave that alone rather than quietly change the failure mode. There is no logic to test. A check that Explain "a@b" still gives "b" as the reward name would confirm nothing moved.